On this entity, a group of settings and related lists are not actually kept. The flag properties, among them IsThreePartySigning, IsCanEditProtocolDate, RunProceduresOnFks and GenerateProtocolOnServerOnly, always read true whatever was assigned. OKTMO, OKTMOPPO and RegistrationInTaxAuthorityDate always read null. ThreePartySigningContractCustomers and ContractPayerCustomers always return null. Every assignment is thrown away.

Code that configures contract signing, protocol generation, trade timing or tax details therefore cannot trust what it reads back. Each of these properties should store the value that was set, return it later, and be loaded and saved like the entity's other data.

Today these properties only look like properties. Each flag getter returns a fixed true. The string getters for OKTMO and OKTMOPPO and the DateTime? getter for RegistrationInTaxAuthorityDate return null. Every setter has an empty body, so the assigned value is simply dropped. The two child collections, ThreePartySigningContractCustomers and ContractPayerCustomers, have getters only, and both return null. A caller that sets RunProceduresOnFks to false and reads it back gets true. Anything that enumerates ContractPayerCustomers without a null check fails.

The cause is that these members never reach the entity's value storage. Other entities in the same namespace are getting the same treatment alongside this one: ID, Customer, Contract, SignedByCustomer, Files, RejectReasons and CommissionUsers all move to Get<T>("Name"), Set("Name", value) and GetChildList("Name"). I want to follow that convention here too. Each getter becomes Get<T> with the property's own name and matching type: bool for the flags, string for OKTMO and OKTMOPPO, DateTime? for the registration date. Each setter becomes Set with the same key. The two collections become GetChildList calls.

I could add private backing fields, since the getter-and-setter shape seems to invite that. But fields would hold the values only in memory. The ORM would never load or persist them, and they would act differently from every sibling entity. Routing through Get and Set keeps change tracking and storage in the base machinery. I am keeping the MethodImpl(NoInlining) attributes on every accessor as they are, and the collections stay read-only.

The main behavioural shift is the flags' default. They used to read true unconditionally. Now, on a fresh entity with nothing stored, they probably read whatever Get<bool> yields for a missing value, most likely false. That can flip paths such as GenerateProtocolOnServerOnly, SetTradeBeginTimeInReductionCustomerTimeZone or IsIntroducedMoneyAccountDocumentRequired for callers that quietly depended on true. I need to check the call sites and decide whether any of them need an explicit default from stored data. RegistrationInTaxAuthorityDate stays nullable, so a missing date still reads as null. The child lists should stop being null, but whether GetChildList returns an empty list for a new entity is worth confirming.

The key strings must match whatever the mapping layer uses for the columns and relations, for example "OKTMOPPO" and "ShowRequirementsByArticle31InSecondParts" spelled exactly. If a key is wrong, it will probably show up only at runtime. So the entity's mapping or metadata definition still needs a look, to make sure every name exists with a compatible type. The same applies to the child list names ThreePartySigningContractCustomers and ContractPayerCustomers, and to the entity types they hold.

Tests should pin down several things. Setting each flag to false and to true reads back the assigned value. Setting OKTMO and OKTMOPPO to a string, and then to null, round-trips. RegistrationInTaxAuthorityDate round-trips both a date and null. Both child-list properties return a non-null collection that accepts items. A test that saves an entity, reloads it and compares these fields would confirm the keys line up with storage. A test of a new entity's flag defaults would make the change from the old constant true visible.